The open-history report item's commission suffix compares the policy type against an enum member that no longer matches the current commission-type enum. The wanted outcome: the " @(value char)" suffix is left off when no policy type is set, consistently with the other report items.

Right now the property returns "" when OpenCommission is 0D. Otherwise it returns "" when PolicyCommType equals General.CommissionType_Enum.None_Type, and a formatted " @(PolicyCommValue commchar)" otherwise. Sibling items compare against their own named members: _None, PerMillion, Flat. That suggests the enum's members are not stable. I want "no policy type" to mean the unset value, so I compare PolicyCommType to Nothing. In VB that is the enum's default, zero, whatever it is named. The open, close and pending items get the same treatment. LiveTransaction instead moves from Flat to Fixed.

The risk is that zero in CommissionType_Enum may be a real commission type rather than "none". I still need to check the enum definition, because a zero real type would wrongly hide a valid suffix. IIf evaluates every argument, so String.Format still runs for the zero value, and GetCommissionCharacter runs before the IIf in any case; neither must throw. Tests should pin three cases. Zero commission gives "". Nonzero commission with an unset type gives "". Nonzero commission with a set type and PolicyCommValue 2.5 gives " @(2.5" plus the type character and ")".